The Iray `Renderer` class cannot be constructed or released today. Its cleanup path only throws a "not implemented" exception, so nothing can render a scene through it. Users need to create a renderer from a root group, a camera instance, an options element and a renderer name, render into targets, and then free it cleanly, including when it is only finalized.

Right now `kfm`, the private cleanup routine, only throws `NotImplementedException`, and the class has no constructor that sets up the native side. The class has to hold two native pieces. One is a `WrappedDelegates` block that carries the progress callback back into managed code. The other is the `RendererExternal` object built from the four names. I'll add a public constructor taking the four strings. It allocates the delegates block, then passes the names to `ConstructRendererExternal` as ANSI `sbyte*`. I marshal them with `Marshal.StringToHGlobalAnsi` and free all four afterwards, on the assumption that the native side copies them. That assumption still needs a check. Rendering must happen on the thread that creates the renderer, so I'll note that in the doc comment rather than enforce it.

For release, `kfm` should destroy the native renderer before the delegates block, because the renderer probably still points at it. It also nulls each field so a second call does nothing. A finalizer calling `Dispose(false)` covers callers who never dispose. I don't add thread checks there, since `kfm` only frees native memory. Tests should cover several points. Constructing with "world", "caminst", "opt" and "iray" works. Rendering into LDR and HDR targets gives the backplate colour. A `using` dispose followed by finalization does not free anything twice.